The Facebook dashboard tests run alone in their own non-parallel collection. The stated reason is that their loopback Graph server slows the timing tests beside them. This makes the suite slower. They should run in parallel with the other classes again, with the dashboard tests themselves unchanged.

Today FacebookDashboardTests carries [Collection("FacebookGraph")], and that collection is declared with DisableParallelization = true. So the class runs in isolation. The justification in the comment is that the loopback Graph server and the HTTP calls on pool threads slow the timing-sensitive tests running next to them. The desktop view-model tests are being taken out of their own DesktopMessageBus serial collection at the same time. The isolation is probably being handled elsewhere now, perhaps by making the timing tests tolerant, though that still needs a look.

I remove both the collection definition class and the attribute, rather than keep an empty collection around. The class itself still saves FACEBOOK_GRAPH_URL in previousGraphUrl, and restores it through IDisposable. That environment variable is process-wide, though. I need to check that no other class running in parallel reads or sets FacebookClient.GraphUrlVariable, or tests could see each other's server address. A full parallel run should then pass repeatedly, including the timing tests.